The runline tests in the JobsE set reach the test program in three different ways: the working folder through the fully qualified Tests.NaviModelProgram.MainWindow.Dir(), the window through a Steps wrapper, and the model through MainWindow.DM. One test even copies the window into a local first. Dialog filling goes through the Steps helper instead of the window. The tests should reach the window, its folder and its model the same direct way, and fill dialogs through the window. No test should change what it checks. The point is to make them shorter, consistent and easier to read.

Today the three tests in this class go through several routes to the same program. They get the scratch folder with the fully qualified Tests.NaviModelProgram.MainWindow.Dir(), even though the file already imports that namespace. They run work on the UI thread through Steps.W.Do and poll through Steps.W.Wait. They fill dialogs with Steps.Fill and reach the model through MainWindow.DM. ClipAndExtendBringRunlinesToTheBoundarysEdges also stores Steps.W in a local w so its lines stay short. Each of these works, but a reader has to follow Steps back to MainWindow to see they are all the same window.

I plan to replace the namespace import with a static import of Tests.NaviModelProgram.MainWindow. Dir(), DM and the window handle W can then be named bare, and dialog filling becomes W.Fill, so it is clear the window does it. This is the smallest change that gives one consistent route. The other option is to keep Steps as the single access point and add more forwarding members there. That would add wrappers instead of removing them, and it makes Steps look as if it owns state it only passes along. Steps keeps what it is really for in these tests: File, LoadRunlines, Action, Click, Pick and Points.

The static import has one catch I need to respect. With the namespace import gone, the bare type name MainWindow no longer resolves in this file. Every MainWindow.DM therefore has to become DM, including both uses inside the W.Do lambdas in the clip/extend test. A static import also brings in only static members. This relies on W, DM, Dir() and the Fill used through W being reachable statically on MainWindow. I still need to check that, and if W or Fill are not yet there, they have to be provided on the window side first. I also need to check whether any name in this file now clashes with a static member of MainWindow. The local function Line in the clip test and the locals lines, line, cross and boundary are the ones to check. Locals win over imported members in C#, so they should be fine, but a member named Steps on MainWindow would be a problem.

Once the local w goes away, every w.Do and w.Wait in the clip test becomes W.Do and W.Wait, and so does the call inside the local function Line. That keeps the capture pointing at the same window. Other suites such as JobsD3 and JobsD4 still use MainWindow.Instance and their own Steps.Fill. I'll leave them alone, because this change is only about the runline tests. Whether Steps.W and Steps.Fill can be removed from the Steps that this class uses depends on other callers, and I still need to look for those before deleting anything.

The behaviour of the tests must not change. The same files are written. The counts checked stay at 2 containers, 3 runlines after the parallel action and 3 cross lines. The clip and extend coordinates are still rounded to 6 digits. Assert.Same(line, lines[1]) must still pass, which only works if W.Do runs on the same window the lines were created in.

So the checks are mostly compile-and-run. All three facts should build without the namespace import and pass exactly as before. The parallel test is the most telling. Filling "Create parallel lines" and "Create Cross Lines" through W.Fill must still drive the real dialogs, so that W.Wait sees the new runlines appear. If Fill on the window behaves differently from the old helper, for example by matching field labels differently, that test will show it.